Test fixtures seed Commander_System with an explicit host aircraft ('P_11C') and alignment ('Allied'). These values should no longer be needed, now that host aircraft and alignment have factory defaults. Tests should rely on those defaults and still pass.

The Access test inserts a Commander_System row through Sqlite. That row sets Host_Aircraft to 'P_11C' and Host_Alignment to 'Allied' along with the fuel, skill and breakdown columns. Elsewhere, the factory-default table CS_FACTORY_DEFAULTS now lists Host_Aircraft=BF_109Z and Host_Alignment=Allied, the first entries of their lists. Before that, an unnamed text setting meant empty, with no host chosen, which is probably why fixtures had to supply these two columns. With defaults in place, I drop both columns and their values from the insert and leave CGM_Armour_Allied at 3. The other values keep their order, so the column list and the VALUES list still line up.

The Build and Analyze tests get the same treatment for their Mysql inserts. The Build test gains an assertion that the host seat's wing uses frmMain.HOST_AIRCRAFT_109Z, so it checks the default itself. This Access test only needs to load and run without the explicit host fields. I should still check that nothing later in it expects P_11C.